A front plate splice between two beams that meet at an angle in plan, webs flat in the XY plane, reports bolt shear as a small sine component of the load rather than the full shear. On collinear beams the same splice carries the full shear. The splice check needs to treat these beams like collinear ones, and it needs a regression test.

The front plate splice code calls getBeamsPositions with its two out arguments in the wrong order. In two places it passes bIsInOXYPlane first and bColinearBeams second, and one comment even says the arguments are swapped. So a kinked beam pair that lies in the XY plane probably gets taken as collinear and not as in-plane. The shear then takes the wrong path, and only something like 10 kN × sin 10° reaches the bolts. The fix on that side is to pass bColinearBeams first at both call sites. Correcting the order at the call sites is less intrusive than swapping the flags inside the method.

To test this, I need beams whose webs lie flat, which the Beam helper in the test model cannot build today. It always points the cross-section's height axis along z for horizontal members and along x for columns. I'm adding an optional heightAxis argument that sets the CS z-axis when given. When it is null, the current behaviour stays the same, so existing tests are untouched. The test uses two W16X31 beams meeting at a 20° kink with heightAxis in plan. It asserts the 60 kN shear shows up in the report and that 1.74 kN does not.